The level tests carry prefixes such as J7_, J8_ and J14_ in their names, which tie each test to an outside numbering that means nothing to someone reading the suite. Two assertions also hard-code tuning values: the brake meter check assumes a starting limit of 6, and the bullet check assumes a speed of 50. If a designer retunes the rig's time limit or the bullet speed, these tests fail even though the behaviour is still correct. The tests should have plain descriptive names and should check against the configured values, so they fail only when the behaviour breaks.

The test class `LevelTests` derives from `World`. Its methods are named after a numbering scheme, like `J9_BrakeSlowsTheRigWhileTheMeterLasts` and `J12_CrashExplodesStopsAndRespawns`. Some numbers repeat: two tests start with J8_ and two with J14_. So the prefix isn't even a unique id. The descriptive part after the underscore already says what each test checks, so the prefix only adds noise. I'll drop it and keep the rest of each name unchanged. That keeps the renames mechanical and easy to review.

The second problem is more important. In the brake test, after `Run("Z 10")` the meter is expected to read `6 - 10 * Rig.timeUse`. The drain rate already comes from the rig, but the starting level is a literal 6. That is probably the current value of `Rig.timeLimit`. If someone changes `timeLimit` in the inspector or the prefab, the test breaks even though the meter still drains correctly. I'll use `Rig.timeLimit` there, so the expected value is built entirely from the rig's own fields. The follow-up check, that after `Z 200` the slider reaches 0, does not depend on the starting value as long as 200 frames of use exceed the limit. I'll leave it as it is, but I'll keep in mind that a much larger timeLimit could make it fail.

The bullet test has the same problem. It subtracts the rig's velocity from the bullet's to get the bullet's own speed, then compares its magnitude to 50. The speed is configured on a `bulletScript` component attached to the ship. The test can reach it through `Level.shipObject.GetComponent<bulletScript>().velocity`. I need to check that the component is really on `shipObject` and not on a child or on the bullet prefab. If it isn't there, `GetComponent` returns null and the test throws instead of giving a useful failure. I also need to check that `velocity` is a scalar speed, since the assertion compares it to a magnitude. The direction checks on y and z, and the sound check, stay the same.

Another option would be to keep the literals and add comments explaining where 6 and 50 come from. That still breaks on every retune, so reading the values from the components is better. Hard-coding them in a shared constants class would have the same problem. The test should check the relation between configuration and behaviour, not the current numbers.

Nothing outside this file should refer to the test names. But any CI filter, or any doc that selects tests by the J-prefixed names, would need an update, and that needs a look. After the change, the tests should still pin down the same behaviour: the meter drains at `timeUse` per frame starting from `timeLimit`, and fired bullets leave the ship at the configured bullet speed relative to the rig.